The permission-check methods in BasePermissionChecker read a stored flag from PlayerPrefs into a local called `info`. That name says nothing about what the value means, which is whether the permission popup for that offerwall or Twitter flow has already been accepted. The Twitter posting path also compares the share index to a bare 20, even though its comment explains that 20 is where pDress_0_0 begins in SNSShareList. I want the code to say what it means. Behaviour must stay exactly the same, so anyone reading or changing these flows does not have to work out hidden meanings.

Right now the TNK, AdPopcorn, NAS and both Twitter checks follow one pattern. Each reads an int from PlayerPrefs under an ES2ID_pData_Permission_CheckKey key and stores it in `info`. If the value is greater than zero, the check goes straight to the offerwall or post. Otherwise it takes the popup path. Both Twitter methods use CheckKey4, and the comment notes that accepting in one flow skips the popup in the other. Further down, PostTwitter checks whether `(int)UIManager.snsShareInfo.idx >= 20`. At that point it captures a fresh screenshot and overwrites the shared texture. For lower indices it reuses the stored one.

Nothing here is broken. The trouble is that the code does not explain itself. `info` reveals nothing, and the 20 only makes sense because a comment ties it to pDress_0_0. If someone reorders or adds entries to SNSShareList, the literal stays put and silently points at the wrong boundary. I'll rename the local to `permissionAsked` in all five methods, since a positive value means the popup has already been handled. I'll also replace the 20 with `(int)Enums.SNSShareList.pDress_0_0`. Then the boundary follows the enum and the comment becomes a description, not the only source of meaning.

I'm keeping the change this small on purpose. A shared helper that takes a key and two callbacks would remove the repeated lookups, but it would also change the shape of five public methods for no behavioural gain. Pulling the keys out into constants is a separate matter too. The PlayerPrefs key strings and the `> 0` conditions stay character-for-character the same, so stored player data is read exactly as before.

The one thing I must confirm is that pDress_0_0 really has the value 20 in the SNSShareList enum. Otherwise the screenshot boundary shifts. I also need to check that the cast to int matches how idx is compared elsewhere. The comments mentioning "index 20" can stay accurate as long as that holds. A test or a manual check should pin down that an idx just below pDress_0_0 reuses the stored texture and pDress_0_0 itself takes a new screenshot. It should also confirm that each permission method still skips the popup when its key holds a positive value.